The module window tests only check the text boxes: a value is written, and an out-of-range value is refused with a message. Nothing checks that ticking a check box on these windows reaches the device. Manual heating on the US100-family window and on FormUC250 should set bit 1 of register 9, and the comfort presence-mode box on FormUS100 should set bit 0 of register 45. A regression in these writes would go unnoticed, so the tests should cover them.

Today these tests open a window as a given module through ModuleWindow.OpenAs or the constructor. They drive a text box's KeyDown handler, or call WritesAndRefuses, and then read the device log for the expected "write N..N = 0x…" entry. The check boxes on the same windows go unexercised, though they write bit fields into status registers. Other tests being added now check that a window reads from and writes to its own station. So the path from a check box to the device probably needs the same guard. I still need to look at how each form's CheckedChanged handler builds its write.

I'll add the assertions to the existing tests rather than write new ones, because each test already has the window open against the right station. Setting Checked to true on the control is enough to fire the handler, so there is no need to call the handler by name. Two of the single-statement using blocks need braces so they can hold the extra lines. The logged value must be exact. ChbManualOverheat and Chb_Outputs_ManualOverHeat should give "write 9..9 = 0x0002", which is bit 1. Chb_PresenceMode_Allowed_Comfort should give "write 45..45 = 0x0001", which is bit 0. Since nothing else is ticked first, the other bits of the register should stay zero. That pins both the register number and the bit position.